When the version header in the top card grows taller than 45px (a large version label or website button), the layout check reports an overflow in the body card. The header sits in a separate card, so the step list never needs more room for it. The body card should shrink only when the steps genuinely exceed it.

The overflow check computes stepsBottom as yHint plus ten rows of maxH with 4px gaps. It also adds extraYHint twice. That value is the amount by which the taller of verH and _btnWebsite.Height exceeds 45px. The comment assumes a taller header pushes the list down. But the header lives in _cardTop, and a taller top card moves _cardBody as a whole, not the list inside it. So any header taller than 45px inflates stepsBottom by double the excess. That extra height then feeds the overflow sum against _cardBody.Height, and the cards get resized when nothing actually overflows.

I am dropping extraHeadH and extraYHint entirely rather than adding the excess only once. Even a single copy would be wrong, because the list's offset inside the body card does not depend on the header at all. Header overflow is still caught by the first term, versionsBottom against _cardTop.Height. A test should set a tall version header with ten short steps and expect the body term to contribute zero. It should also check that a maxH large enough to pass _cardBody.Height still reports a positive overflow.